The report's volume use rate for each packed unit is worked out in its own copy of the formula, separate from the grid's VolumeUtilization column. The two copies can drift apart. The report and the grid should always show the same utilization figure for a unit, computed in one place.

In the report builder, each PackedUnit gets a local room value, InnerX × InnerY × InnerZ. The builder then divides the summed XSize × YSize × ZSize of the unit's LoadBlocks by room and multiplies by 100, and it falls back to 0 when room is not positive. MainForm computes the same ratio inline for its grid's VolumeUtilization column, with the zero guard written out a second time. I'll move that computation into an internal static VolumeUtilization(PackedUnit) on MainForm, returning a fraction. The grid keeps fractions, and the report multiplies by 100 for its "{3:0.00}%" format. A percent-returning helper would force the grid to divide again, so the fraction is the better return value.

The edge cases to keep are room equal to zero, or negative from bad dimensions, which should give 0 and not a division result. A unit with no blocks should also give 0. A test should take one unit and check that the report text and the grid value agree, with the report showing 100 times the grid value. It should also check that zero inner dimensions give 0.00%.